The data-stream message classes take their message IDs from a standalone PackageID enum whose names carry a "Get" prefix, such as GetLastQuoteShortRequest. The IDs should instead be declared next to the Factory that frames and parses the packets, with plain names like LastQuoteShortRequest. Then one place defines both the numbering and the framing. Every request and result class (last quote, short quote, quote arrays, instrument types, products and the rest) should read its ID from there. The byte on the wire must not change, so existing peers keep working.

Each DS_ class overrides MsgID by casting a PackageID member to a byte. For example, DS_LastQuoteShortRequest returns PackageID.GetLastQuoteShortRequest and DS_LastQuoteShortResult returns PackageID.GetLastQuoteShortResult. The byte-array constructors pass that ID to Factory.GetPacketBody, and ToBytes passes it to Factory.CompletePacket, each time with the named argument withHeartbeat: false. So the numbering lives in one type and the packet handling in another. Every class has to name both, and the "Get" prefix describes a query, not a packet kind, so it reads oddly on result messages.

I plan to point every MsgID getter at a nested enum under Factory, dropping the prefix: LastQuoteShortRequest, LastQuoteArrayShortResult, InstrumentTypesRequest, ProductsResult and so on. The classes already call Factory for framing, so the ID then sits beside the code that writes it. I keep the byte cast and the getter shape unchanged. I'm also changing the heartbeat argument to a plain positional false at each call site, because the named form ties every caller to the parameter's exact name in Factory. The value stays false everywhere, so framing behaviour does not change. I still need to check that the parameter at that position in Factory's signatures is the heartbeat flag.

The same edit has to reach every DS_ file: last quote, last quote with close, quote arrays, instrument types and products. After that, any code still switching on PackageID needs a look, probably the dispatch that turns an incoming byte back into a class. The main risk is a renumbering. Each Factory.MsgID member must hold the same numeric value as its old PackageID counterpart, or peers will misroute packets. A test should assert the MsgID byte for each message class against the expected values. It should also round-trip a request and a result through ToBytes and the byte-array constructor, with and without an AES key, to confirm the body comes back intact.